In the world, the player's ship gives no visual cue of which way it is facing. The ship should show a heading line pointing ahead of it, so players can see their direction at a glance. Other objects and chests should not get this line.

When the server spawns an object, the handler creates a view for it. A MyItem (the player's own ship) gets a MyPlayerSpaceObject component. A chest gets its Chest, and everything else gets a BaseSpaceObject. Nothing on the player's ship draws its heading, even though a PlayerRotator component exists that can drive a LineRenderer. I want the ship's view to carry a child object named "Heading" that holds a LineRenderer and a PlayerRotator. Keeping it as a child, rather than putting the renderer on the view itself, keeps the line apart from the ship's own renderers. It also means the line follows the view's transform and is destroyed with it when the server removes the item. I parent it with worldPositionStays false so it sits at the view's local origin. The doc comment should mention the heading line.

A test should play a character and check the line's far end. It should find the PlayerRotator in the ship view's children and assert that its LineRenderer's second position equals the view's position plus its forward times 30. That check probably depends on what PlayerRotator writes each frame, which I still need to confirm.